The SousChef plugin is full of misspelled and misleading identifiers: a tuple element called `priner`, locals named like interface types (`IOrderById`, `IKitchenOrderById`), a loop variable `spitItems`, a timer and callback spelled "Compate", a `_modifireSeparator` field, and generic names like `list` and `source` that hide what they hold. This makes the order-splitting and cache-sync code hard to read and review. Please rename these to clear, correctly spelled names across the plugin and its tests. Behaviour, log output and persisted settings must stay exactly as they are.

The observer that handles kitchen order changes reads the base order into a local named `IOrderById` and the kitchen order into `IKitchenOrderById`. Those names look like interface types, so lines such as `IOrderById.Status == OrderStatus.New` read as if a static member were being accessed. The method fetches the order, may split cooking items while the status is New, then reloads it with `GetOrderById`, deletes the kitchen order on the server if the base order is Deleted, and otherwise adds or updates the cache entry. None of that logic is wrong. The names just make it harder to follow. I'll call them `order` and `kitchenOrder`, and rename the closing-session tuple element from `priner` to `printer`.

In the loop that retries failed splits over `_failedOrderItems`, the variable `spitItems` is a typo for "split" and says nothing about what it holds, which is a key/value pair of order id and items. I'll name it `failedSplit` and the order local there `orderById`. Renaming a tuple element does not change the delegate's type, so the subscription to the session-closing event keeps working. Before I settle on `order` and `kitchenOrder` in the observer, I still need to check that no field or outer variable with those names is in scope there, so I don't shadow anything.

The transport server has `_compateCacheAndIikoOrdersTimer` and `CompateCacheAndIikoOrdersTimerCallBack`, both meant to say "Compare". I'll fix both. The same callback has `kitchOrderIdWithUnserved`, which becomes `kitchenOrderIdsWithUnserved`. The startup loop uses `strPrIds` in two branches, and both become `itemIds`. The timer arguments stay exactly as they are: `dueTime: 15000` and `period: 15000000`.

In `OrderInfo`, `_modifireSeparator` becomes `_modifierSeparator`. I will deliberately leave `Settings.Default.checkModifireseparator` alone. It is a settings key, so renaming it would probably break existing configuration files on terminals. The `source` array in the products setter actually holds products that exist in the old set but not the new one, so `removedProducts` describes it. The two `list` locals become `tables` and `products`. I'll only rename locals whose scope I can see fully, so nothing outside those methods can break.

The main risk is the tests. They reach private members through reflection by string name. `Reconcile` calls `GetMethod("CompateCacheAndIikoOrdersTimerCallBack", ...)` and then `.Invoke` on the result. If I forget that string, `GetMethod` returns null and the test fails loudly. `StopReconcileTimer` is more dangerous, because it uses `?.` on `GetProperty("_compateCacheAndIikoOrdersTimer", ...)`. A stale name there quietly returns null, the timer is never disposed, and a background callback could keep firing during other tests. Both strings have to change together with the members. I'll also search the rest of the solution for other reflection or string references to the old names before I finish.

As for tests, the existing reconcile test should pass unchanged once its method name string is updated, which confirms the callback is found by its new name. I'd add an assertion that the timer property lookup returns a non-null value, so a future rename can't silently turn the dispose into a no-op. Since this is a pure rename, the log message texts should stay word-for-word the same. The existing observer tests, if any assert on them, should keep passing without edits.